Text font size on D2Text does not work properly. Changing FontSize leaves the glyphs the same size, and the line spacing follows the new size right away instead of waiting for the next update. When a word is wider than the box, it breaks the line wrapping instead of getting a line of its own. Separately, AlignToCenter changes an element's alignment without flagging the layout as changed. The goal is that text scales with its font size and wraps correctly, and that centering reliably triggers a re-layout.

In D2Text's draw loop, each letter rect and the x advance are built from letter size times scaleDrawValue only, so fontSize never reaches the glyphs. The line offset uses the live fontSize rather than the snapshotted fontSizeDrawValue, so a FontSize change shows up in line spacing before PreUpdate while everything else waits. I'll multiply the letter width, height and advance by fontSizeDrawValue and switch the line spacing to that value too. Then one PreUpdate moves the whole text to the new size together. In the wrapping code, when the first whitespace found is the line start itself (nextWhiteSpace == currentStart), the line probably ends up empty and the long word is never placed. I'll set the break to currentEnd in that case so the oversized word takes its own line.

AlignToCenter sets both alignment fields directly but never calls SetHasChanged, so the layout is not flagged as changed. I'll add that call, which probably propagates to the parent.

For tests, I'll set FontSize = 2 and check three things: the draw before PreUpdate is unchanged, the draw after PreUpdate has the new x positions, and every glyph is 24 wide. I'll also clear root with PreUpdate before AlignToCenter and assert that root.hasChanged is true afterward.